The indicator editor window scatters literal values through its code: the Chinese "按照品种适配" auto-digit label inside the digit options array, a 12 pixel tooltip offset, a 24 pixel completion row height and a 16 pixel home action icon size. This makes them hard to find, reuse and tune consistently. The values should each be defined once under a meaningful name, with no change in what users see.

Right now `DigitOptions` starts with the literal "按照品种适配" ahead of the digit strings "0" through "8". The function tooltip on `_sourceEditor` is placed at the pointer with a horizontal and a vertical offset of 12. In the other partial files, the completion item grid uses `Height = 24` and the home action button uses `IconSize = 16`. The label string is probably compared elsewhere to tell "auto" apart from an explicit digit count, so a shared named constant keeps the display and that check from drifting apart.

I'll introduce `AutoDigitOption`, `SourceFunctionToolTipOffset`, `SourceCompletionItemHeight` and `HomeActionIconSize`, with values equal to today's literals, and reference them. `DigitOptions` is a static readonly field, so `AutoDigitOption` has to be a const for the initializer to read it reliably. For now I'm only naming the horizontal tooltip offset. The vertical offset stays a literal 12, and I still need to check whether it should share the constant. Other places that compare against the auto-digit text still need a look, so they can use the constant too. Rendering and the selected digit behaviour should stay exactly the same. A test could check that the first entry of `DigitOptions` is the auto option.